Exporting bills needs customer details. Each bill header should show the customer's number, name, phone, address, consignee, short and corporate names, and the salesperson's name. Today the customer data-access code can only fetch one customer by Id, and only if the customer is not forbidden. That is not enough for the export. Callers need to look up customers by Id or by customer number and get the full display fields, so that bill headers can be filled in correctly.

Today the customer helper has one lookup. It parses model.CustomerId into a long, selects CustomerFields from T_BD_CUSTOMER joined to T_BD_STAFF, filters on FFORBIDSTATUS=0 and the Id, and returns FirstOrDefault as a CustomerModel. The billing export builds its header from a V_CustomerModel, so it needs a list-returning query over a view-style model with aliased columns: Id, Number, Name, Tel, Address, Consignees, ShortCompanyName, CorporateName, and the salesperson name as SaleerName. That alias is spelled unusually, but it has to match the property name on V_CustomerModel. The existing method filters out forbidden customers and matches only on Id. A bill for an existing waybill should still show its customer, so I drop the FFORBIDSTATUS filter here and add optional filters instead.

I build the SQL with a StringBuilder starting from "where 1=1". I append the Id clause only when model.Id > 0 and the Number clause only when Number is not blank. I order by c.FID so results are stable. Both parameters are always passed, and unused ones are harmless. model.Id ?? 0 covers a null Id. One edge case: if neither filter is set, the query returns every customer, so callers should always pass one. I need System.Text and System.Collections.Generic imports. A test should check lookup by Id, lookup by Number, that a forbidden customer is still returned, and that SaleerName is mapped.